The PDF object accessors and the stream compression helper have names that say nothing about what they do. Something called RemovePlugin only reads an integer entry, and ExitActivity actually compresses a stream. Anyone reading the page form, annotation or font code is misled. The calls should carry names that describe what they do, and behaviour must stay exactly the same.

In this form class the page is turned into a form stream. The stream is compressed through Filter.ExitActivity, and /Filter is then set to FlateDecode. /Rotate is read with RemovePlugin and defaults to 0. The source width and height are read from the "/XFSPDF:SourceWidth" and "/XFSPDF:SourceHeight" entries with EnableDialog, also defaulting to 0. None of these names says "read" or "compress", so a caller could easily think RemovePlugin deletes /Rotate. I want to rename the helpers by meaning: Compress, GetInt, GetNumber, GetString, GetDoubleArray, and CreateFromCosObject for the encoding factory. Adding wrappers would keep the misleading names in use, so renaming is the better route.

This is a pure rename, so defaults and call order stay the same. In particular, compression must still happen before /Filter is set. Every caller has to move with it, in the annotation, sound and font code and probably in other places too. Comments that still mention ExitActivity need a look. Tests should pin down that /Rotate and the source size still default to 0 when absent. They should also check that a compressed form stream still decodes under FlateDecode.